The album listing and search code compares sort options, album status, visibility and order direction against bare numbers such as 0, 1, 2 and 5. A reader cannot tell what "Sortby == 4" or "ViewStatus == 0" means without tracing the settings UI or the database. This makes mistakes easy when someone adds a sort option or a visibility level. I want these comparisons to read by meaning (published, public, descending, alphabetical ascending and so on) across the module and its tests. The queries must return exactly the same albums in exactly the same order as they do now.

Right now the list method picks `qp.Orderfld` from `Sortby` with a chain of checks against the literals 2, 3, 4, 5 and 1. The order is title ascending, title descending, publish time ascending, publish time descending, then the `Sort` column descending. Anything else falls back to `ID` with `OrderType = 1`. Visibility is filtered with `ViewStatus` 0 as the public value. Logged-in non-admins also see non-public albums they created, through the `Ne` clause on the same 0. The search parameters require `Status` 1 for published albums. None of these numbers says what it stands for, and the same literals repeat in the detail page, the dashboard and the test fixtures.

The problem is readability and drift, not behaviour. `EnumAlbumsDisplay.Public` and `Only_you` are already used in the dashboard's `CreateUser`/`ViewStatus` line, so part of the vocabulary probably exists. The rest of the code ignores it. I want every one of these comparisons to go through named values. That means a sort enum for the `Sortby` cases, an order-type enum for `OrderType`, an album status enum, the existing display enum, and on the other pages the comment status, data-list type and album sequence values. Each is cast to `int` at the point of comparison, because the fields and `SearchParam` values are ints.

I could change the settings and entity properties to enum types instead of casting. That would spread into the data layer, the settings storage and every `SearchParam` call, which take plain values for the SQL. Casting at the comparison keeps the stored data and the query building untouched and limits the change to naming. A `switch` on `Sortby` would be tidier, but it would reorder the branches. I would rather leave the if/else chain as it is so the fallback to `ID` descending stays plainly the same.

The critical edge case is the numeric value of each name. The queries only behave the same if the enum members match the old literals. Alphabetical ascending must be 2 and descending 3. Publish ascending must be 4 and descending 5. The `Sort` option must be 1. Descending must be 1 and ascending 0. Public must be 0 and only-you 2. Published must be 1 and draft 0. An approved comment must be 1. Where the enums already exist I still need to check their declared values. Where I declare new ones I set them explicitly rather than relying on implicit numbering. The `Ne` clause should keep meaning "anything not public", so any other visibility level the display enum carries is still covered by the creator check.

The same substitution has to happen in the other places that share these literals. These are the detail page's comment query, its visibility check and its next/previous navigation, where "next" sorts descending and "previous" ascending. They also include the dashboard album and data-list branches and the test helpers that create albums with a status and a view status. Other pages may still hold bare numbers, and they need a search once I am done.

For tests, the existing search test is the right guard. It creates a matching album plus a draft, a not-yet-published one, an expired one and a private one owned by another user, and it asserts on what the page returns. It should still show only the public, published, in-window album. I would also like one check per sort option so that a wrongly numbered enum member shows up as a changed order.